The flank-reaction code in the Flank class hardcodes its timings: a 5-second window before the same watcher notices the same flanker again, and a 4-second head-turn toward the flanker. These should be named, adjustable values, in line with the tuning already pulled out in the related flanking and escort code.

Right now the Flank handler works out `now` as Game.Now() / 100.0. It returns early if NoticedAt holds an entry for the (h, seen) pair that is less than 5.0 of those units old. Otherwise it faces the pawn toward the flanker through Turn[h], with an expiry of Time.GetTicksMsec() + 4000. The two literals are in different units: one is compared against a seconds-scale clock, the other is milliseconds added to a tick count. So the knob for the turn has to be given in seconds and converted. I'll name them RenoticeSeconds and TurnForSeconds, and write the turn expiry as (ulong)(TurnForSeconds * 1000.0) so both read in seconds. This matches how the sibling code now uses FlankRules.FixedM/FireS and EscortRules.LeashM/StationM instead of bare numbers.

Behaviour must not change. The values should stay 5 and 4 seconds. The cast must not go negative or lose precision for whole-second values. A test should check that a repeat notice just under the renotice window is suppressed while one at or past it goes through, and that the Turn entry expires 4000 ms after it is set. The NoticedAt size cap stays as it is.